The float-constant parameter pane looks up its tooltip keys and the angle quantity name through a `LantariaConfigurator` qualifier. These references probably no longer bind to the Dms configurator's own resource class, so the pane does not build cleanly. Other panes have the same problem. The pane should refer to the Dms project's resources in a way that resolves without ambiguity. Its behaviour must not change: each editor keeps the same tooltip, and choosing the angle quantity still gives an angle value with the European convention. This matters because the pane must compile and its editors must keep working.

Today `RegisterControls` pairs five editors with resource keys: name, physical quantity, value, description and rectifier. Each key is written as `nameof(LantariaConfigurator.Dms_XMSiFloatConstantPane_..._ToolTip_V01)`. In the value-handling code, the angle branch compares `selectedPhysicalQuantity` against `PhysicalQuantity.Get(nameof(LantariaConfigurator.AngleQuantityName))`. In a sibling pane the same qualifier appears as `LantariaConfigurator.Properties.Resources`, but in that same method the relay entries already use the fully qualified `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. So the project now mixes two ways of naming one resource class, and the `LantariaConfigurator` form is probably the one that no longer resolves.

`nameof` only gives the final identifier. The strings passed to `RegisterControl` and to `PhysicalQuantity.Get` are therefore the same whatever the qualifier is, for example "Dms_XMSiFloatConstantPane_Name_ToolTip_V01" or "AngleQuantityName". The fix is purely about compile-time binding. I can keep every key and the angle comparison exactly as they are, and only change what the compiler checks each member against.

I'm using the full `global::...Dms.Properties.Resources` path rather than a new or repaired `using` alias. This code sits inside the `ch.AlraBex.Lantaria.Client.Configurator.Dms...` namespace, so a short `Properties.Resources` could be resolved relative to the enclosing namespaces and hit the wrong class. The `global::` prefix removes that risk, and it matches the form the relay registrations already use. A plain alias would look shorter, but it is exactly the indirection that went stale. Once nothing uses it, any remaining `using` alias for `LantariaConfigurator` in this file still needs a look, so I can remove it if it is dead.

There are a few edge cases. `nameof` only compiles if each member actually exists on the Dms `Resources` class: all five tooltip keys and `AngleQuantityName`. I need to confirm that the designer file has them. The angle branch has to keep its order, value first with `AngleConventions.European` and then the quantity, as the comment there insists. Other panes need the same requalification, and the sibling pane's `ConfigurationNodeBase_*` entries are part of that. The related `ConnectionMode` renames elsewhere are separate build breaks and do not interact with this.

A test should check that each registered control is paired with the exact key string it had before, so the tooltip text stays the same. It should also check that selecting the angle physical quantity produces an `AngleValue` using the European convention, while any other quantity takes the plain path. Beyond that, the main check is that the project compiles.